The data layer has three problems. Its messages about moving the data folder and copying data go to 基础功能's notifier instead of the callbacks the host assigns on 默认. Those callbacks are 默认.提醒 and 默认.提示. A host that wires only these never sees the messages.

Opening the database retries, but if every attempt fails it gives up silently. The caller then carries on without a usable database and has no error to act on.

Deleting the database file still uses the old name of the main connection.

The host's callbacks should receive every notice, and persistent open failures should surface as an exception.

Inside 默认 there are two ways of reporting. The open-database loop already calls the class's own 提示 delegate with each exception message. The work-folder setup and 复制软件数据 do something different: they call 基础功能.提醒 and 基础功能.提示. So a host that sets 默认.提醒 and 默认.提示, as the sample program and the tests do, misses those messages: "正在更改数据文件夹", the target folder, "数据复制失败", and the copy start and finish notices. The fix is to call the class's own 提醒 and 提示 in those spots. Both are probably static delegates on 默认, given how the tests assign them. That way one pair of callbacks receives everything.

The retry loop runs i from 0 to 4. Its catch only rethrows when i >= 5, which can never be true inside the loop. The existing comment even admits this. After the fifth failure the loop simply ends, and 打开数据库 returns as though it had succeeded. I change the guard to i >= 4, so the fifth failure is rethrown with its original exception. The first four failures are still reported through 提示 and followed by Sleep(2000 * i), which gives waits of 0, 2, 4 and 6 seconds. The rethrow happens before the sleep, so the old comment's 8-second wait never occurs, and the comment needs rewording to match. Missing-library, wrong-bitness and entry-point errors keep being rethrown at once, because retrying cannot fix them.

删除数据库文件 refers to SQLiteHelper.main, but the helper now exposes the main connection as 主, with 次要 alongside it. That call must use 主 or it will not compile. I should search the rest of the project for other uses of main.

Tests should pin down three things. First, when opening keeps failing, 打开数据库 throws on the last attempt instead of returning, and the earlier failures reach 提示. Second, during first-run folder selection the messages reach the delegates assigned on 默认. Third, the existing behaviour stays intact: caches are cleared, data is copied, the registry is updated and the current directory is set.